The territory occupied-slot count and the count of occupied slots ready to collect both come out wrong. They tally empty (TIS_NONE) slots, not occupied ones. Any UI or logic that depends on these counts shows inverted numbers. They should count slots that actually hold something.

In TerritorialManager there are two loops over _territoryList. The first increments _occupiedCnt when a slot's GetInvenState() equals TerritoryInvenState.TIS_NONE. The second increments _occupiedCompleteCnt when the state equals TIS_NONE and GetCompleteSeconds() is at or below zero. The variable names say "occupied", yet both tests match the empty state, so the results are inverted. For the complete count, an empty slot with zero or negative seconds would wrongly be treated as ready to collect. The fix is to flip both comparisons to != TIS_NONE and keep the <= 0 check on complete seconds. IsPossibleReturn appears to use that same combination, so the ready count would agree with it, though its exact condition still needs a look. I will also fix the comments so they match.

Callers that may have compensated for the inverted numbers need checking. Tests should use a list mixing TIS_NONE and non-NONE slots with positive, zero and negative complete seconds. The occupied count should equal the number of non-NONE slots. The ready count should equal the non-NONE slots whose seconds are at or below zero. An all-empty list should give zero for both.